The shared chart helper class exposes most of its utilities under the single overloaded name `a`, next to descriptive duplicates such as `Swap`, `SwapSize`, `RotateRectangle`, `GetRowRect`, `ApplyAlpha` and `SafeDispose`. Call sites use both forms, and the font editor is reached through several different names depending on the caller. This makes the code hard to read, because the meaning of a call depends on overload resolution rather than on its name. Each helper should have one clear, descriptive name, the duplicates should go away, and every caller, including the title code, should use those names. Behaviour must not change.

Today the title class calls `ChartUtil.a` for seven different jobs. It uses it to read and write the PlotAreaOnly and RichText flag bits during persistence, to put the current alpha onto a palette colour, to run the font editor, to turn the vertical title rectangle on its side, and to swap the measured size when `transpose && IsVertical`. It also uses `a` to grow the margin rectangle by the row height and, in `IsVertical`, to test the dock area. Some of these overloads are thin wrappers that forward to a descriptive twin, such as `a(DockArea)` and `IsVerticalDock`, or `a(byte, Color)` and `ApplyAlpha`. Others are the real body, with the named version forwarding to them. So the same logic ends up with two entry points, and other callers already use `ChangeFont` or `UpdateFont` for what seems to be the same editor.

I want one name per helper. The body moves into the descriptive method and the forwarding twin is deleted, rather than leaving the `a` overloads as aliases, because aliases are what let the inconsistency build up. Every caller of the removed overloads has to move to the new names in the same pass, otherwise the build breaks. That includes the title class, the point-label and axis code that swap x and y, the scroll code, the gallery series ordering, the bar attribute persistence, and the font command handlers that use other spellings. The `a(ref Font, bool)` overload and `b(Color, float)` can stay as they are for now. I also need to check that removing the other `a` overloads leaves no call that now resolves silently to a different remaining `a`.

There is no behaviour to change. The tests I care about are persistence round-trips of the title flags, with PlotAreaOnly defaulting to true and RichText to false, the vertical-dock detection for Left and Right, the size swap for vertical titles, and a font command that leaves the font untouched when cancelled. The build itself shows that nothing was missed.